Editing an account-kind master record (codAccKindName) cannot change its key. The update finds the row to change by the same accKind value it writes. So when a user renames a kind from "2" to "3", the service asks for a row with accKind "3", finds none, and nothing changes. We need an edit to locate the existing row by its old key while writing the new values, including a new key. Renaming onto a key that already exists must still fail at the database rather than silently damage another row.

Today the generic repository's UpdateData takes one model and hands it to Execute. Execute goes through CreateCommand, which turns each property of that object into a parameter named @ plus the property name. The update SQL for codAccKindName sets its columns from those parameters and also filters with A.accKind = @accKind. So the WHERE clause always uses the new key. The service already knows the old key (paccKindOld) but has no way to pass it down.

I'll let UpdateData take a second model that holds the pre-edit key values. CreateCommand will loop over two sources: the new model with no suffix, and the old model with an "Old" suffix, so its properties become @accKindOld and so on. A null source yields no parameters, which keeps the existing Execute and Query callers working. Execute gets an optional third argument defaulting to null, and the query path passes null explicitly. I considered adding a single extra key parameter, but a whole old-model object follows the existing reflection convention. It also scales to composite keys without special cases. Beyond this class, the repository interface signature has to change. The WHERE clause in the update SQL must switch to @accKindOld. The service should pass a model carrying only accKind = paccKindOld. Its other properties are null and become DBNull @…Old parameters, which the SQL simply ignores.

The test should rename "2" to "3" and check that the key list becomes "1", "3". It should then try renaming "3" onto the existing "1" and expect a DbException, probably from the primary key. After that failure, "1" must still read "kind 1", which confirms the failed edit did not overwrite it.